The parameter descriptors pass their value type to Initialize as bare numeric casts such as (ParameterType)4 or (ParameterType)1. A reader cannot tell what kind of value a setting holds without looking up what each number means, and a wrong number would go unnoticed. Every descriptor, including the Par_Vo1497 to Par_Vo1503 group and its counterparts in the other product files, should name its type using the members of the PDBEnums ParameterType enum. Behaviour must not change: each setting has to keep exactly the same type value it has today.

Each constructor in this group sets ParentParameter and then calls Initialize with a long list of positional arguments. The seventh argument is the value type, and today it is written as a cast from an integer. Par_Vo1497, Par_Vo1498, Par_Vo1502 and the colour triple Par_Vo1499, Par_Vo1500 and Par_Vo1501 pass (ParameterType)4. Par_Vo1503 passes (ParameterType)1. The call works, but the meaning sits only in the number. The comments already have to explain the numbers, for example the note that Par_Vo1503 passes 1 "instead of (ParameterType)4".

The problem is readability, and it is the same across the generated product files. The sibling files use 1, 4, 6 and 11 in the same position. I want each call to name an enum member: V_CONST for 4, ENUM for 1, V_FLOAT for 6 and STRING for 11. The mapping has to be exact. Before I touch any file, I will confirm in the PDBEnums definition that these members really have those underlying values. Otherwise a tidy-looking edit would quietly change the type of every affected setting.

I write the fully qualified name, MELMENEX.jaltaLor.PDBEnums.ParameterType, rather than the short ParameterType. The short cast resolves through whatever using directives each file has. With the full name, every file means the same type no matter what it imports. Whether the short name would actually be ambiguous anywhere still needs a look. The qualified form avoids the question either way, and it costs only some line length in code that is already long. I considered adding a using alias per file instead. I prefer the qualified name because it needs no change to file headers and reads the same in every file.

The argument-by-argument pattern stays as it is. The first arguments 641, 642 and 643, the sixth arguments 0, 118 and 255, the fourth argument (63 for Par_Vo1502, 7 for Par_Vo1503), the Create call for each value holder and the text keys all remain unchanged. The Par_Vo1503 comment still speaks of (ParameterType)1 and (ParameterType)4. Those numbers remain correct as the underlying values, so the comment is not wrong, though it may be worth rewording later to use the names.

The odd cases are where the mapping is easy to get wrong. Par_Vo1503 is the one entry in this group that is not 4, and in another file Par_Vo1011 passes 4 where Par_Vo1008 to Par_Vo1010 pass 1. In the same file, the descriptor with the "Text_Text" sixth argument passes 11, and 11 must become STRING. I will go through each file by value rather than by pattern, so that no entry gets its neighbour's type. Any further files that still use numeric casts need the same treatment, so I will search the project for remaining "(ParameterType)" casts once this is done.

A test should build each affected descriptor and check its stored type against the expected member. In this group that means V_CONST for Par_Vo1497 through Par_Vo1502 and ENUM for Par_Vo1503. The test should also check that the integer values stay 4 and 1, so the rename is proven to change nothing. A wider check could list every Par_Vo class and compare its type before and after, which would catch a mistaken mapping in any file.